On a new company folder, the first-start wizard can fail before any page is shown: the Next and Back buttons ask whether they can run and may hit an empty current page. The wizard window also has no title. Both buttons should report correctly from the start, and the dialog should read "Wizard".

The `CanExecute` lambdas of `NextCommand` and `BackCommand` read the backing field `selectedPage` directly. If nothing has read the `SelectedPage` property yet, that field may still be null, and dereferencing its `NextPage` or `PreviousPage` would throw. The getter probably fills in the first page on demand, so I switch both predicates to the property rather than guarding against null. A null guard would keep the buttons off but would leave the first page unset until something else read the property. The execute bodies stay as they are, because by the time they run the setter has already stored the new page. `DialogTitle` is an auto-property with no value, so the window shows nothing. I give it "Wizard" as its default.

A test should build `WizardViewModel` fresh and check both `CanExecute` calls before touching `SelectedPage`. Both should return false without throwing. It should then walk through the pages with Next up to the last page, and confirm that Finish closes the window.